The pathfinding code's names describe the wrong thing, and this misleads readers. The Node constructor calls its parent argument a position. The variable that holds the open node with the lowest f score is named as if it held the maximum. The helper that adds a neighbour to the open list, or updates it there, has a vague "temp" name, and its position parameter is called "from". These names should say what the code actually does. The search's behaviour must stay exactly the same.

The A* step works like this. It expands the current node's neighbours. For each neighbour it finds in the map, it calls findTemp. Then it scans openList for the open node where CompareTo ranks lowest, keeps that node in maxF, and hands it to findDest. The existing comment already says this is the open node with the lowest f, so the name maxF contradicts the comment. findTemp looks for a node at the given position in openList. If none is there, it creates one whose parent is currentNode, with the distance to the target as hScore and the parent's gScore plus one as gScore. Its parameter is named "from", but it is the neighbour's position, not a starting point. The Node constructor takes the parent as prePos even though it assigns it to preNode.

This is a rename only. prePos becomes preNode, which means the constructor's assignment has to go through this.preNode so it doesn't assign the parameter to itself. maxF becomes minF, and the comment changes to match. findTemp becomes addOrUpdateOpen, and its "from" becomes pos. I am not touching the linear map.Contains scan or the openList search. The comment already notes the cost of map.Contains, and changing them would alter behaviour, which this task rules out.

Edge cases stay as they are. minF is still null when no open node remains, so findDest still ends the search with false. The companion cleanups in RecordManager and CreateBuilding follow the same idea: they replace temp-style names and redundant allocations without changing logic. I should still search the project for other callers of findTemp, although it is probably private to this class. A test should check that the path and the success result are identical before and after the rename, on one reachable grid and on one blocked grid.